When an OCSP responder answers that a certificate's status is unknown, the verifier misbehaves. The status is cast straight to a revoked status, so the check either fails with an exception or ends up reporting the certificate as good. An unknown answer should not count as a successful verification, and it should not mark the certificate as revoked either. The verifier should treat it as "not verified", and a test should cover this case.

Right now the OCSP check takes `singleResp.GetCertStatus()` and does a hard cast to `RevokedStatus`. The null check only works when the status is null, which is how BouncyCastle represents good. A revoked status passes the cast and sets `IsRevoked` and `RevocationReason`. An `UnknownStatus` object makes the cast throw an invalid-cast exception. Depending on how the caller handles that, it either surfaces as an error or is swallowed somewhere. In neither case is it a clear "not verified". The fix is to replace the cast with `as RevokedStatus`, so only a real revoked status is treated as revoked. After the revoked branch I add an explicit `is UnknownStatus` branch that logs "Status was UNKNOWN" and returns false without touching `IsRevoked`. I do not reuse the revoked path, because an unknown status says nothing about revocation. Setting `IsRevoked` would misreport it, and there is no revocation reason to fill in.

The test builds a root and a leaf and uses BouncyCastle's `BasicOcspRespGenerator` to produce a response signed by the root with `UnknownStatus` for the leaf's serial. The this-update time is an hour in the past and the next-update time is a day ahead. I truncate `now` to whole seconds so the encoded times compare cleanly. The test checks three things: `LoadOcsp` returns the leaf's serial, `VerifyOcsp` returns false, and `IsRevoked` stays false. That shows the unknown case is rejected without being mislabelled as revoked, and without an exception.